The CRM customer service has fallen out of step with the services it calls, so it no longer compiles. Three call sites are affected: the manager suggestion lookup, the admin password reset for a customer, and moving chat conversations when a customer's manager changes. Each should work against the current service signatures, with behaviour unchanged.

This file calls into `_userService` and `_chatAlignmentService`, and both of those APIs have probably been reshaped in other files. The manager suggestion passes the visible manager ids to `SugUser` through a named argument `manageByUserIds`. The customer password reset hands `customer.UserId` to `ResetPasswordByAdmin`. The manager reassignment calls `MoveConversationsToManagerAsync` with the named argument `cutChatReadAccess`. My reading is that `SugUser` now takes `userIds`, that `MoveConversationsToManagerAsync` now names its flag `cutReadAccess`, and that `customer.UserId` is a nullable int while `ResetPasswordByAdmin` expects a plain int. I still need to check the new `SugUser` signature to be sure that `userIds` filters to exactly those users. Staff-scoped suggestions depend on it meaning the same thing `manageByUserIds` did.

The smallest fix is to rename the two named arguments and unwrap the nullable id with `GetValueOrDefault()`. The edge case is a customer with no linked user. `GetValueOrDefault()` sends 0, so it is worth confirming how `ResetPasswordByAdmin` handles 0, or whether that case is already rejected before this point. Tests should cover three things: manager suggestions return only users within scope, the reset succeeds for a customer with a linked user, and a manager change moves conversations with read access kept.